When a work item form has a ValidateWorkItemSQL check but no retry count set, a failing check does not show its message and keep the driver on the form. The driver should see the message and stay on the form until the check passes.

At present, when the validation query returns an error message, the show-and-reject branch runs only if ValidateWorkItemSQLRetryCounter is non-null and greater than zero. A form with no counter configured skips that branch and falls through to whatever path handles exhausted retries, probably supervisor approval. The driver then never sees the message or gets the chance to fix the entry. I am widening the condition to "counter is null or counter > 0". The inner null check already guards the decrement, so a missing counter is never used up. The counted case stays as the comment describes: with a counter of 2, the third failure moves on to supervisor approval.

I am rewriting the comment so it covers the no-counter case. A test should set a ValidateWorkItemSQL property with no retry count. It should submit a failing value first and then a passing one. It should assert that the message was shown and that the item completes with the value stored.